After a stage is won, tapping the reward-video button on the win window does nothing: the 33 coins stay 33 and the map's coin counter shows the same after returning. A rewarded video played to its end should double the stage's coins, both in the window and in the saved total, since players watch the video expecting that payout.

The stage test wins a stage worth 33 coins, taps PlusRewardBtn on UIStageWin, waits 60 frames, and currently pins that the gold text stays "33" on the theory that no ad is filled. That expectation encodes the bug rather than the wanted behaviour. The other tests moving with this work point the same way: the heart store now expects each video to grant a heart up to a daily limit. So the video path in the test setup probably has to complete and call back as a finished view, and the win window's reward callback must double the gold and write it into the player's coins. That code still needs a look to confirm where the doubling and saving happen.

The test should pin both places: UIStageWin's GoldTxt reading "66" after the video, and the HUD CoinNum on the map after the Login state also reading "66". The second check makes sure the doubling is saved rather than only displayed. The star, heart and stage-number checks stay as they are.